Under Mono, choosing a value in a COCOA row's Select drop-down, or ticking a check box in the SGML grid, does not update the word list straight away. The choice counts only once the cell edit ends. The list should refresh as soon as the user makes the choice. The existing test sets the cell value directly, so it never catches this.

The test sets grid.Rows[0].Cells[1].Value to "Gower" and then checks that Wordlist drops "knight". That bypasses the editing control altogether. A real user opens the combo box and picks an item, which leaves an edit open. Under Mono no CurrentCellDirtyStateChanged is raised for that, so the value is probably not committed when the run is triggered. ReadSelection and SetSGML then loop over the rows and read the stale cell values. I'll call grid.EndEdit() at the top of both readers so that any open edit is committed before the rows are read. I prefer that to relying on the dirty-state event, because on Mono that event does not fire.

The test should drive the grid the way a user does. It makes row 0, column 1 the current cell, calls BeginEdit(true), casts EditingControl to a ComboBox and sets SelectedItem to "Gower". It then checks straight away that only "lover" and "the" remain. That fixes the behaviour that the choice applies at once, without leaving the cell first. The later assertions that assign "*" directly still exercise the plain value path.